A quest can be set to grant extra boosts (its increaseBoost value), but claiming its reward never adds them to the player's boost count. Players who finish such quests should receive those boosts along with the other rewards, such as coins and items.

When a quest's reward is claimed, QuestMenu adds the quest's heart, accEnhance, enhanceBoost, startAcc, protectiveCover and similar fields to the player's data. The increaseBoost field is never read, so that part of the reward is dropped. The fix is to add _q.increaseBoost to PlayerData2's Item.IncreaseBoostCountNum in the same block as the other item grants. I am keeping it in that plain additive style rather than adding any separate path, because every other item reward already works that way.

For the test, I am extending A_done_quest_pays_its_reward_once. It sets QuestList[0].increaseBoost to 2 before building the menu, then checks that IncreaseBoostCountNum is 2 after the claim. Its existing checks still hold: GotReward[0] is set, and the single "PlayerAddCoin 0>200" broadcast is the only one. That shows the new grant leaves the coin payout and its broadcast unchanged. The test probably relies on the item count starting at zero for each fact, which should be confirmed in the setup.